The UI manager has misspelled identifiers. The public method ClearLoacalMessage should be ClearLocalMessage, and the AddEventTrigger parameter isTure should be isTrue. The same kind of typos show up in other game scripts. The misspellings make the API harder to find and read, so they should be fixed across the project with no change in behaviour.

In UIManager, AddLocalMessage appends a line, and the comment on it points readers to ClearLoacalMessage, which empties Text_Local. AddEventTrigger takes a bool named isTure and captures it in a lambda listener. That parameter is private to the method and its doc comment, so renaming it touches nothing outside. ClearLoacalMessage is public, so renaming it breaks every caller. I know GameManager's restart path and AIAgent's following-player logic call it. Both need updating, and I still need to search the rest of the project for callers, including any string-based references.

I'm renaming rather than keeping an obsolete forwarding alias. The method is internal to this game, and a single spelling is cleaner. While I'm at it, I'll fix the similar typos elsewhere: winnderID, fristPlayer, choosenPlayerID and cardgo. I'll also replace unclear names such as preseetPlayerID and tempteam with descriptive ones. None of these renames should change any logic. A build check should confirm no references are left, and a quick play-through should show the local message log still clears on restart.